Two bugs here. When the unhandled-error logger gets an object in its fallback branch, it tries to report Exception fields and can fail instead of logging. It should log the object's type and text, and handle null. Separately, the quoted-text masking treats everything from the first quote to the last as one quoted segment. Each quoted segment should be masked on its own, including ones that contain doubled quotes.

In the else branch of the logging routine, the message is built from e.GetType(), e.Message, e.ToString(), e.Source and e.StackTrace. Judging by the branch structure, this path is probably reached when the incoming object o is not an Exception, so e is likely null. If so, building the message throws and nothing reaches trSource. Logging o directly fixes that: I write its type and ToString(), and fall back to "null" and an empty string when o itself is null. I drop Message, Source and StackTrace because a plain object has no such members. The existing format with tabs and newlines stays, so the trace output keeps its shape.

In the quote-masking code, the pattern "\"(.*)\"" is greedy. On input like "a" x "b" it produces one match spanning from the first quote to the last, so x gets masked with the GUID as if it were quoted. I switch to a pattern that matches a quote, then any run of non-quote characters or doubled quotes, then a closing quote. This keeps the doubled-quote escape convention intact. A lazy ".*?" would also separate the segments, but it would split at an escaped "". Tests should cover two separate quoted segments, an embedded doubled quote, and the logger called with a non-Exception object and with null.